When a saved sequence with a Push Sound Group Snapshot block is loaded, the label it was saved with is not copied into the block's label input. The loaded block should pass its saved label to that input unless something is wired to it.

Right now the constructor of PushSoundGroupSnapshotBlock is empty, and the control and value ports, including labelConnection, are only made in Init(). When a block is loaded, Label is set before the block is added and initialized. So OnLabelChanged fires while labelConnection is still null. The null guard stops a crash, but it also means the loaded label never reaches the connection. After Init() makes a new port, nothing copies the label into it again.

I'll move the port creation out of Init() and into the constructor, so the ports exist as soon as the block does. A doc comment will say why. With that, labelConnection can no longer be null when OnLabelChanged runs, so I'll drop the null check. I'll also switch to IsConnected, keeping the rule that the value is only copied in while nothing is wired. I need to check whether the base class or other code still expects Init() to be overridden. A test should load a block with a saved label and assert that labelConnection holds that value. A second test should check that a wired connection is not overwritten.